Each event provider's Init finds its connection point with an interface ID written out as a hand-kept 16-byte array. That array can quietly drift from the events interface it stands for. The ID should come directly from that events interface, so the two cannot disagree. The redundant casts on the returned connection point should also go.

Right now Init builds a Guid from a literal 16-byte array, with a comment explaining the byte count. It passes that Guid by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer, then assigns the result to m_ConnectionPoint through a cast to IConnectionPoint. The out variable is already declared as IConnectionPoint, so the cast does nothing. The bytes only have meaning if they match _ISBSDKBaseClass2_2Events. Nothing checks that they do, and any copy or ordering slip would select the wrong connection point or none at all.

I'll take typeof(_ISBSDKBaseClass2_2Events).GUID, which reads the interface's declared GUID, and drop the cast. The same pattern repeats in the sibling providers, and each one has to use its own events interface. The private-events and window-state providers in particular must stay on separate IIDs. Failure behaviour stays as it is: a failing lookup still throws before the assignment, so the fields stay null and the next add retries. A test should check that each provider's typeof GUID equals the IID its array encoded before this change, and that subscribing still reaches the right connection point.